The TxtData editor tool methods have meaningless names like `ssss`, `ssssFix` and `RefreshTxtData22`. That makes it hard to tell what each one does when reading or maintaining the code. They should be renamed to describe their behavior, with the menu entries left as they are.

In this editor class, `RefreshTxtData22` walks `GlobalAssetsUtils.onlyPath_globalObjDic` values, and the surrounding name suggests it deletes text data files. `ssss` backs the "删除多余的.TxtData.txt" menu item: it forces a rescan and removes orphan TxtData files. `ssssFix` backs "刷新修复.TxtData.txt": it rescans and then rewrites every registered asset's text data through SaveData. None of the names say any of this, so I'll give each one a name that does: `DeleteTextDataTxtFiles`, `DeleteOrphanTxtData` and `RewriteAllTxtData`.

Unity binds `ssss` and `ssssFix` through the `[MenuItem]` attribute, not by method name, so the menu paths and behavior stay the same. All three methods are private static. The only thing I still need to check is whether any method in the class calls them by name. If one does, the call must be renamed in the same change. Nothing here needs a test beyond confirming the project compiles and both menu items still appear and run.